Members should see the notifications the members server holds for them while the app runs, and today this is not reliably covered. After start, the app should ask the server about every 10 seconds and show each notification in the answer as its own numbered phone notification. A title or message the server leaves out should show as empty text and not break anything. When the server's answer is not JSON, for example for an unknown member key, the poll should still finish normally and show nothing. This matters because members otherwise miss dues reminders and meeting notices.

The app has a periodic job, App.PeriodicCalls, built with an interval. Its StartJob asks the members server about the stored member and hands whatever comes back to App.notificationManager, numbering each call through App.notificationNumber. I want every entry of the returned notifications array to give exactly one ScheduleNotification call. Each call should bump the counter by one, and a missing "title" or "message" should become an empty string. When the body does not parse as JSON, StartJob should still return true and schedule nothing. It should not throw, and a bad answer should not stop later polls. I still need to check how the current parsing treats absent fields and a non-JSON body, and fix whatever falls short there.

To test this without a real backend I need a members server on loopback. The Portal project's MembersServer can serve a JSON file of members. I find a free port by starting a TcpListener on port 0, reading its port and stopping it. Then I start MembersServer there and point the app at it through the NORVATEC_SERVER environment variable. That only works if the app reads the server address from that variable when it builds each request, so this probably needs a look and maybe a change. The fixture uses single quotes so it stays readable and turns them into double quotes before writing the file.

The first test installs a recorder that implements INotificationManager and stores the counter value with the title and message. It runs StartJob once with the stored credentials, which probably match the fixture member, and once more after setting the "memkey" preference to "OTHER". It expects exactly three entries, numbered one after another from the starting count: "Dues"/"Pay by Friday", "Seminar" with an empty message, and an empty title with "Welcome". The second call must add nothing, so the non-JSON branch is pinned down too.

The second test checks the real wiring end to end. It sends Start to the app through AndroidPhone and waits up to 15 seconds, checking once a second, until the phone's printed output contains ": Meeting: Friday at 6". That shows Start really schedules polling every 10 seconds and that the Android notification path prints the notification. Both tests share the static notification counter, so the first test compares against a captured count, not fixed numbers.